The SQLite helper leaks resources. Each transactional batch leaves its command object undisposed. Each reader it returns keeps the connection open after the caller closes it, and that connection is also left open when opening fails. Over time the server piles up open handles on the database file. Every handle should be released once the work or the reader is done.

The transactional method builds a command, runs the statements, and rolls back on failure, but it never disposes the command. The reader method opens a connection and calls ExecuteReader with no behavior flag. When the caller closes the reader, the connection stays open, and nothing else can close it because the method hands only the reader back. The catch path rethrows without closing the connection either. I will dispose the command in a finally block so the rollback path is covered too. I will pass CommandBehavior.CloseConnection, which needs a using for System.Data, and close the connection in the catch.

I dispose the command right after the reader is created. This matches the pattern in the sibling helpers, on the understanding that the reader keeps what it needs until it is closed. A test should check that the count of open file handles on the data file goes back down after requests that read and write.